The weapon code no longer agrees on what the weapons are called. Different files spell the same gun in different ways: uppercase acronyms, prefixed names like AssaultAk47 or SmgMp5, or one-off names like Mp5k and AssaultRifle. Weapon categories are mixed the same way, with Sidearm in one place, Pistol in another, and gun models used as categories elsewhere. Because the enums have one real set of names, the project does not build. I want one consistent spelling for every weapon and category across the viewmodel builders, inspect clips, sight poses and raise-arc code. Each gun should still build and behave exactly as before.

In this file, the viewmodel builder picks a default weapon for each WeaponKind, routes Build to the per-gun builder, and sends sighted and kitted requests to the right variant builder. It currently spells the ids as uppercase acronyms: MP9, MP5, MAC10, AK47, AR15, USP, AWP and M870. It also uses WeaponKind.Sidearm. Other files use other spellings for the same ids, such as AssaultAk47, PistolGlock, EliteDeagle, AwpSniperAwp, Mp5k, AssaultRifle and CoreIdle. The raise-arc code even uses kind names like WeaponKind.Ak47 and WeaponKind.Usp. Only one of these spellings can match the enum, so most call sites fail to compile. The weapon code is broken until every file uses the same names.

I am settling on PascalCase short names: Ak47, Ar15, Glock, Usp, DesertEagle, Awp, Shotgun, Mp5, Mac10, Mp9 and Knife. For kinds I use Rifle, Smg, Sniper, Shotgun, Pistol and Knife. The shotgun id becomes Shotgun rather than M870, because it is the only shotgun. The builder method BuildM870 and the inspect helper M870 keep their names, since they describe the model and not the id. In this file that means two changes. WeaponKind.Pistol replaces Sidearm in the default-weapon switch. Every weapon id in BuildMp9Sighted, the default-weapon switch, Build, BuildRifleSightVariant, BuildSmgSightVariant and the kit switch moves to the new names.

One alternative would be to leave every old spelling in the enum as an alias. I don't want that. Aliases share numeric values, so any switch that names two of them in separate case labels would fail on duplicate labels. They would also keep the confusion alive. One canonical name per weapon is simpler, and every reader then points at the same constant.

The numeric values are the edge case I care most about. Other code casts between int and WeaponId, for example the _pressCheck array indexed by gunId and the (WeaponId)gunId switches in the inspect code. The rename must not reorder or renumber the enum. If it did, stored ids and array indexes would quietly point at the wrong gun. I should probably check the enum declaration to confirm only names change. The fallbacks also need to stay the same. The kind switch still falls through to Ar15, and Build still falls to the knife builder by default. A knife kind still maps to Knife, and the knife keeps a press-check share of 0.

The other files have to move too. The inspect clip, press-check and action-sound switches, the sight pose table with DummyGun and its SMG array, and the raise-arc roll mapping all need the new names. The raise-arc mapping changes from gun names to the categories Rifle, Sniper, Shotgun, Smg and Pistol. The MP5 and MAC10 sighted builders currently set their Kind to Rifle. They should set it to Smg, so that SMG-specific tuning such as the SMG raise-arc roll actually applies to them. Anything else that mentions the old names, including files I am not editing here, probably still needs a look and a search across the project.

For tests, I want a check that Build returns a model for every WeaponId, and that each one routes to the expected builder; the Shotgun id must still give the M870 model. The default-weapon mapping should give Mp5 for Smg, Awp for Sniper, Shotgun for Shotgun, Glock for Pistol and Knife for Knife, with Ar15 as the fallback. A test should also pin the integer value of each id, so that a later reorder gets caught. A last one should confirm that the MP5 and MAC10 sighted variants report the Smg kind.